The optional parameter of `TileManager.SpawnTile` is misspelled as `TileIdex`. Callers who pass it as a named argument have to use the typo, and it reads badly next to the method's own doc comment. It should be spelled `TileIndex` with no change in behavior.

`SpawnTile` takes an optional int that defaults to -1. When the manager is under `MaxTile`, a value of -1 instantiates a prefab chosen by `RandomTileIndex()`, and any other value indexes `TilePrefabs` directly. The only problem is the parameter name, `TileIdex`, a plain typo for "index". The doc comment above the method already talks about an index. I rename the parameter and update its two uses inside the method: the -1 check and the array lookup. The default value and the branching stay exactly as they are.

Positional calls are unaffected. Any caller that writes the name, like `SpawnTile(TileIdex: n)`, will stop compiling, so I still need to search the project for that. Unity serialization doesn't matter here because this is a method parameter, not a field. No new test is needed beyond confirming that random and explicit spawns behave the same.